Tests set and read the program's settings directly, so the settings can be loaded before the test helper has moved the app-data folders to the test run's own location. Tests could then read or change the real user's stored settings. Every settings access in tests should happen only after that setup.

The test helper class App does static setup that builds paths such as TrialFile from Environment.GetFolderPath(ApplicationData). Probably that setup first points those folders at the test run's location. Properties.Settings.Default is a shared instance that loads its stored values once and keeps them. The first-use test sets FirstTime and PDF, and the search tests set EverythingElse, PDF, Word and Excel. All of them do this directly, before touching App, so the settings may load from the real profile. App.Start also writes FirstTime directly.

I'll give App a Settings property that returns Properties.Settings.Default. Reaching it needs an App member, so App's static setup should run first. Whether the CLR guarantees that order depends on how the setup is declared, which I need to confirm. Calling an init method at the top of every test would be easy to forget, and this property is not. Every test use needs to go through App.Settings, including the Reload calls and Start itself. A test should check that settings saved by the Configure dialog's Save button come back after Reload and stay unchanged after Cancel. It should also check that nothing lands in the user's real settings.